Several match test classes (MatchTests, BoostTests, PowerTests, with GimmickTests to follow) each build the Game scene by hand, and their copies have drifted apart. They start the run differently, set different PlayerPrefs, build the ball and goals differently, and hold the players in different ways. A fix to the scene setup has to be made in several places, and a test can pass against a scene that no longer matches what the Game scene file holds. One faithful Game scene setup should be shared by all match tests, able to choose the computer opponent, with every existing test still passing.

MatchTests builds its own Game scene in a private Game method. It spawns a Splash, runs a frame, destroys it, sets the Tutorial, jsonPlayers, idPlayer and idComputer prefs, starts the "Game" scene, and spawns the kept managers, the camera, sounds, bars, goals, ball, CrearPersonajes with MarcadorTiempo, Unicos, Dynamic and ControlPlayer. It then wires them together and captures p1 and p2 after the first frame. It also has a KickOff helper that plays the intro's animation events and steps 1.6 s before StartGame. BoostTests has a near copy that differs in small ways. It steps the Splash and calls Restart, updates Idioma, and never sets jsonPlayers. PowerTests builds its scene with blank GameObjects, builds the ball from explicit components, and reads p1 and p2 through properties.

These differences are the problem. Each class tests against its own idea of the scene. MatchTests keeps the Splash object alive only briefly and never restarts the run. Only PowerTests spawns "limiteArriba" and builds the ball with its body, colliders, sprite and the "balonPoder_1" child. A bug found in one setup stays in the others.

I am moving the setup into one abstract base on top of Scene that all match test classes derive from. Its Game takes an idComputer that defaults to 2, so MatchTests and BoostTests keep their current opponent, and PowerTests can call it from its Match and then set the goals at the ends of the pitch. The fields become protected. p1 and p2 become properties that read personajes.p1 and personajes.p2, as PowerTests already does, so nothing depends on when they were captured. I could instead make MatchTests' version the base as it is. But the PowerTests ball is closer to what the scene holds, and the Splash, Step(1), Restart sequence from BoostTests gives a clean new run. So the shared version takes those parts. It sets jsonPlayers, which BoostTests lacked, and it builds the Tutorial string from a range of 1 to 12 rather than the hand-written list. The resulting string should be the same.

There are edge cases. The goals stay at the origin by default, because the computer opponent's moves in MatchTests are worked out with them there. PowerTests moves them after calling Game. In the base, balon becomes a GameObject rather than a BalonCollisiones, so any MatchTests code that used balon as the component probably has to go through GetComponent<BalonCollisiones>() or the marcador's ball; that still needs a look in the test bodies. The MatchTests KickOff helper leaves this class and probably belongs in the base as well, since the other match tests kick off the same way. I will check that every caller still resolves it.

Beyond this file, BoostTests drops its copy, its fields and its now unused System.Linq import, and derives from the same base. PowerTests' Match shrinks to calling Game and placing the goals. GimmickTests should use the base too. Any test in these classes that relied on the old local fields has to be checked against the protected ones.

The tests themselves pin the behaviour down. The existing MatchTests facts, such as Job17's scores of 1 to 0, ConsecutiveWins of 1 and Assert.Empty(Host.errors), plus the boost and power tests must pass unchanged on the shared scene. An error logged during setup, for example a missing tag or an unwired reference, would fail Assert.Empty(Host.errors) in every class at once. That is the point of sharing the setup.